The default readback labels for component A and component B have runtime Name values that are opaque GUID-like strings and do not match their field names. That makes them hard to identify when debugging, in designer tooling, or when looking controls up by name. They should carry meaningful, matching names.

Right now compADefaultLabel and compBDefaultLabel are declared with readable field names, but their Name properties are set to strings like "object_02bb82ec_…" and "object_099a8287_…". Anything that inspects the control tree sees these meaningless identifiers. Anything that finds a control by Name would need those odd strings too. The companion files do the same cleanup for the column temperature label: both its field and its Name become columnTempDefaultLabel. Here only the Name assignments need to change, so each becomes its own field name. That is the usual convention and keeps things consistent with that rename.

Other properties such as Text, Size, Location and FontStyle stay as they are, so layout and behaviour do not change. The one risk is code that looks these labels up by the old Name string, for example through Controls.Find or serialized layout data. I should search the project for the old strings before finishing. A simple test could build the control and check that each label's Name equals "compADefaultLabel" and "compBDefaultLabel".